When a proposal needs a reboot, the simulated machine restarts. On the next start, only the BIOS settings committed for that boot come back with their new values. Knobs that act on the processor and clock, such as MaxTurboRatio1Core and HostClockFrequency, do not show the values committed alongside them. A real BIOS applies the whole committed set at boot. The simulation should do the same, so that every committed knob is active after the restart, whether it is a BIOS setting or a processor or clock value.

Today the reboot test proposes only tCL at 10. It checks that RebootRequired is set, activates, and sees that the value is not yet active. After the server ends and starts again, it checks that tCL reads 10. That covers the BIOS-settings part of a boot and nothing else. I think the boot path replays committed values only into the BIOS settings store. Live knobs such as MaxTurboRatio1Core and HostClockFrequency, when they are part of a reboot-requiring proposal, probably get dropped or keep their defaults at the next start. The fix belongs in the server's startup or simulated-BIOS code. There, every committed value for the boot should go to the settings and also to the processor and clock models. A separate path just for live knobs would let the two drift apart again.

For the test I propose tCL together with two live knobs, 39 for MaxTurboRatio1Core and 102.5 for HostClockFrequency. I build the proposal dictionary from a shared `live` map so the same values can be checked after restart. On the second start I assert tCL is 10 and that each live knob's active normalized value matches what was proposed. The existing checks stay as they are: RebootRequired, tCL not active before the restart, the restart message, and the zero exit code. The non-round clock value also tests that decimals survive the commit and the reload unchanged.